The button scripts' lookup code wraps every `GameObject.Find(...)` result in a `(GameObject)` cast. `Find` already returns a `GameObject`, so the cast only adds clutter. The lookups should read plainly everywhere, including `ButtonCamMPServer` and its siblings. Behaviour must stay exactly the same.

In `ButtonCamMPServer`, when `cam` is set, the code finds "camChaseMPServer1" and "ButtonCamMPServer". When `mic` is set, it finds "Alistener" and "ButtonSoundMPServer". Each result except `microp`'s is wrapped in a `(GameObject)` cast before `GetComponent(typeof(...))`, and that result is then cast to `Camera` or `UISprite`. `GameObject.Find` is already typed `GameObject`, so the inner cast is an identity conversion. It does no work and only makes the line harder to read. The same pattern shows up across the other button scripts, such as `ButtonBigMap`, `ButtonCreateGame` and `ButtonApplyModsTrailer`, so I'm applying the cleanup broadly rather than in one file.

I'm keeping the outer component casts and the `typeof` form. Switching to generic `GetComponent<T>()` would be a larger stylistic change. Null behaviour is unchanged: a missing object still throws on `GetComponent`, just as it did before. No logic changes, so it's enough that the project compiles and the scenes still wire up these references.